The ViewStack container code is inconsistent about how it refers to its own members. Some places write `this.GetValue`, `this.Children`, `this.currentHideEffect` or `this.hideEffect`, while nearby code in the same methods uses the bare names, such as `currentHideEffect.Completed`. This makes the selection-change and animation-hookup code noisier and harder to scan than it needs to be. I want these member accesses to follow one style, the unqualified one, across the file. Behaviour must stay exactly the same, because this is a readability cleanup only.

The `SelectedIndex` getter reads the dependency property through `this.GetValue( SelectedIndexProperty )`. The selection-change logic picks return or forward navigation types by comparing `previouslySelected` with `SelectedIndex`, and it passes `this.Children[...] as FrameworkElement` to `ConnectAnimation`. Inside the animation hookup, the branches for Hide, Show, ReturnHide and ReturnShow assign `this.currentHideEffect` or `this.currentShowEffect`. A few lines later, in the same branch, they attach `Completed` handlers through the unqualified `currentHideEffect` and `currentShowEffect`. The fallback path assigns `this.currentHideEffect = this.hideEffect` and `this.currentShowEffect = this.showEffect`. So the file mixes both styles, sometimes within a single block. That mix is the whole problem.

Dropping `this.` is the direction that needs the fewest edits, and it matches what the surrounding lines already do. Before I strip the qualifier, I need to make sure no local variable or parameter shadows these names. Otherwise `currentHideEffect = hideEffect` could quietly bind to a local. The lines I'm touching use `sbAnimation`, `transition`, `hideOrShow` and `previouslySelected` as locals. None of them collide with `hideEffect`, `showEffect`, `currentHideEffect`, `currentShowEffect` or `Children`. Still, I should check the full signature of the method that contains the fallback path, in case it declares a parameter named `hideEffect` or `showEffect`. If it does, the qualifier has to stay there. `GetValue` and `Children` are inherited members, so they resolve the same way with or without `this.`. That holds only if nothing in the class or its methods declares something with the same name, which is worth a quick look.

I'm only changing the spots that used `this.`. The assignment chains like `currentHideEffect = sbAnimation = transition.HideEffect` keep their order and meaning. The `Completed += new EventHandler(...)` attachments stay untouched. The comment about the fallback effect's `Completed` handler being attached once in the property setter stays accurate, because that path still only assigns and does not subscribe.

Nothing else in the project should need to change, since no names, signatures or visibility change. A formatter or analyzer rule that forbids redundant `this.` could keep the style from drifting back, but that is a separate decision. I'd only suggest it, not fold it in here.

There is no new behaviour to test, so tests should confirm that nothing shifted. Moving from a higher index to a lower one should still run the return effects, falling back to `HideEffect` or `ShowEffect` when the return variants are null. Moving forward should run the plain effects. The completion handlers should still fire exactly once per transition. Any existing ViewStack navigation tests should pass unchanged, and a clean compile without new warnings is the main check.